The item selection form still talks to the shared database helper through short, unclear member names for the main connection, the provider kind and the command factory. Neighbouring forms such as the assignment and booking editors are moving to one consistent, descriptive naming for these same members. This form needs to follow so the project keeps building and reads the same way everywhere. Its behaviour must not change: the item grid has to load and validate rows exactly as before, against the same connection and with the same provider-specific SQL.

Today ItemSelectionForm2 reaches the database helper in ExtControls.DBIO through three members with unclear names: upi is the connection field, passed by ref to AttachState, to the command factory and to usv; upj is the provider value handed to TemplateText.SelectByFormat and TemplateText.FormatDateOnly; and upu builds the DbCommand that the grid loader runs through DatabaseHelper.ExecuteReader. Nothing in these lines says what any of them means without opening the helper.

The need comes from the helper itself. Across the project its connection, provider and command members are being settled on MainConnection, ProviderKind and CreateCommand. Forms like AssignmentForm3, ItemAssignmentForm and BookingEditForm2 already move from Connection and Dialect to those names. Once the helper exposes only the new names, this form stops compiling until it is updated too. So the work is a rename at every call site in this file, not a change in logic.

I change only the references. The constructor still calls AttachState with the main connection by ref and still passes AppSettings2.AppContext.oyv as its second argument. The grid loader still clears itemGrid.RowCount first, still picks between the two query shapes depending on whether itemId is nonzero, and still returns early in the else branch on its existing guard. The validation loop keeps its checks in the same order: InvoiceRecord.GetLastChanged, InvoiceRecord.GetLastSynced, then the scalar lookup through usv. Each of these now gets ProviderKind for date formatting and MainConnection where a connection is passed. I could have added local aliases or a small wrapper inside the form to hide the helper's names. That would leave this file inconsistent with the others and add indirection for no benefit. Editing the call sites directly matches what the other forms do.

The ref parameters need a moment's care. The connection is passed as ref ExtControls.DBIO.MainConnection, so the helper can still replace or reopen the shared field and every later caller sees it. Because I rename the field rather than copy it into a local, that sharing stays intact. A local copy passed by ref would quietly break it. The provider value is passed by value, so renaming it is straightforward. The third argument of CreateCommand, the boolean true, stays as it was.

One helper member in this file keeps its short name: usv, the scalar query used in the validation loop. I only swap its connection argument. Whether usv also gets a descriptive name belongs with the helper's own rename, and the other files that call it probably need a look at the same time. I leave AppContext.oyv alone as well, since the other forms pass differently named context values and I have no basis here to equate them. Every remaining file that still uses the old DBIO names has to be moved in the same pass, or the build breaks.

Since behaviour should be identical, the first check is a clean build with no old names left in the file. Beyond that, a test should open the form with a nonzero itemId and again with itemId zero and a selectedId, and confirm the grid fills with the same rows as before. It should also run the validation path so the GetLastChanged, GetLastSynced and usv checks still execute against the main connection and still raise the row errors when their dates are later than the date filter.